The bot only runs after someone edits a hardcoded token string into the source, and it cannot be pointed at anything other than Discord's real API. It should take its token and an optional API base URL from the environment. It should also receive message content under current gateway rules, and it must stop treating its own messages, such as help menus that list commands, as commands.

Today MainAsync builds a DiscordSocketClient with no config, as a local variable, and logs in with the literal "YOUR_BOT_TOKEN". With default intents, MessageContent is probably not requested, so the text of guild messages would likely arrive empty. I'll build a DiscordSocketConfig that asks for Guilds, GuildMessages, DirectMessages and MessageContent. I'll read DISCORD_TOKEN for login. When DISCORD_API_URL is set, I'll set RestClientProvider to a lambda that ignores the library's url argument and hands apiUrl to DefaultRestClientProvider.Create(). This follows the same pattern the other bot in the project now uses, so both bots pick their API base the same way. When the variable is absent, the provider stays at the library default.

MessageReceived answers messages by running BreakMessage and exact-match command checks. The bot's own replies, help menus especially, contain command text, so the handler can react to itself. The cleanest guard compares message.Author.Id with client.CurrentUser.Id and returns early. That needs the client in the handler, so I'll move it into a private field. CurrentUser should be set by the time messages flow, but this is worth a check. Tests should confirm that a message authored by the bot's own id does nothing, while an identical message from another user still runs. They should also confirm that the REST base follows DISCORD_API_URL when it is set.